The null checks on callbacks in OnlineManager are written as `!(x == null)`, and RegisterCoroutine builds its request URL in a throwaway local. That makes the login, register and ranking coroutines harder to read than they need to be. Make this code idiomatic and easier to scan, with no change in behaviour.

Each coroutine ends by calling an optional UnityAction. The guard is written as a negated equality, `!(successCallback == null)`, and the same pattern protects failCallback and callbackFunction in the ranking code. For a delegate type like UnityAction, `!=` means the same thing, so I can switch every one to `x != null` without changing meaning. I keep the bare `else if` layout so the control flow stays exactly as it is. In RegisterCoroutine, `_address` is only used to construct the WWW, so I pass the concatenated string directly. The URL stays identical, including the SHA256-hashed password.

Nothing is meant to change when the code runs. A success response of "1" still sets PlayerData.userId and userPassword before success is signalled. Any other text still goes to failCallback, and a null callback is still skipped. Other files are left alone, though the equivalent helpers there probably need the same look. A useful test checks that register and login with null callbacks don't throw and that the request URL is unchanged.